The milling and cutter warning texts come from the shared Localization.Resources.Gui.Milling resources. The milling GUI should keep its own messages inside its own assembly, so it no longer depends on that shared localization project. Unused using directives in this file should go.

Right now this file aliases resMilling to Localization.Resources.Gui.Milling. That ties the milling GUI to the shared localization assembly just to read a small set of cutter and milling message strings, such as the humidity, temperature, pressure and tempomat captions. I'm moving those strings into a resource class that lives in the MIRAVEL.Gui.Milling namespace and has its own ResourceManager. Then I point the alias there. Keeping the alias name resMilling means none of the call sites in this file have to change. That's better than rewriting every reference to a new class name.

The catch is that every property this file reads through resMilling must exist on the new class with the same key name. The resource file also has to be embedded under the matching manifest name, or GetString throws a MissingManifestResourceException. I still need to check that the .resx and the project entry are in place and that every key used here is defined. I'm also removing the DialogInterface and View_Interfaces usings, which look unused here; the build will confirm that. A useful test resolves each string and checks that none are null.